The test for a refused login with an error message also runs a proxy case. That case expects a 407 reply to be rewritten into a composed data-error text. This ties the test to translation logic it does not name. The test should only check that the server's refusal text is shown as-is, the dialog stays open, and it ends in Ignore.

Today LoginRefusedWithTextIsShownAndTheDialogStaysOpen is a theory with two inputs. One is a plain Ukrainian refusal message, which should show unchanged. The other is "407 Proxy Authentication Required", which the test expects as TranslateAuthMsg.DataError joined by ": " to TranslateAuthMsg.ProxyAuthNeeded. The proxy flag only switches the expected message, so one test pins two behaviours. If the 407 mapping moves or is worded differently, a test about the dialog staying open fails for an unrelated reason. That mapping is probably better covered where the translation happens, and I still need to check whether such a test exists there.

I am turning the theory into a fact that uses the plain message only. It still asserts that exactly that text lands in run.Messages, that Enter followed by btnOK gives a single login attempt, and that btnWithoutAuth closes with DialogResult.Ignore. I am keeping the FrmLogin("ru-RU") setup and the input steps as they are. In the same spirit I am removing a redundant second tsbSetCompleteContract press in another test.